The logging calls in the WebSocket service, and in the user disconnect path, wrap every message in a redundant `(object)` cast. This makes the code noisy and harder to read. The calls should read naturally and log exactly what they log today.

Right now `WebSocketService` logs "Login in" in `OnOpen` and the exception message and stack trace in a catch block. In another catch block it logs the caught exception as an error. Every one of these goes through `logger.Debug` or `logger.Error` with an explicit `(object)` cast. `userClass.Disconnect` does the same when it builds its "disconnected" message with `Info`. The cast adds nothing. A string or an `Exception` already converts implicitly to the `object` parameter these logger methods probably take, so removing the cast should bind to the same overload.

I'm only dropping the casts, not moving to formatted variants like `DebugFormat` or touching the messages. That keeps the output byte-for-byte the same. One thing to check is whether the logger interface has a string-specific or exception-specific overload that the cast was steering around. If it does, the overload picked would change. It's worth a quick look at the logger type. Beyond compiling and logging the same text, there is little behaviour to pin down in a test.